When the station application runs under Mono, opening a portal window as an MDI child can crash with a null reference. The window's Activated handler tries to activate its task tab in the main form before the parent reference has been set. Portal windows, whether popups or MDI children, should open and activate reliably on Mono just as they do on .NET.

Right now the portal form only fills `pai` inside `navegar` and the Load handler, taking `ParentForm` as a `frmMain` when nothing came in through `setPai`. `frmPortal_Activated` dereferences `this.pai` directly to call `ativarTarefa`. On .NET, Load runs first, so this works. Under Mono a child's Activated fires before its Load, so `pai` is still null there for MDI children. `navegar` can also run before Load. The fallback is duplicated and sits in the wrong places.

I'm moving the fallback into one private accessor, `getPai`, which returns `pai` and sets it from `ParentForm` when it is null. `navegar`, Load and Activated will all go through it. I keep the null check rather than always reassigning from `ParentForm`, because a popup gets `pai` through `setPai` and has no MDI parent. Overwriting it would set `pai` to null. That is also why this form differs from `frmClima` and `frmGraficoPlus`. Those two only open as children, so their Activated handlers can simply reassign from `ParentForm`. A test should open the portal as an MDI child with Activated raised before Load, and as a popup with `setPai`, and check that neither throws and the right tab activates.